Several helpers in the play-checking utilities rent pooled lists and play objects but never hand them back to the pool. Over a long game this steadily leaks pooled instances and defeats pooling. Every temporary pooled object these helpers create should be returned once it has been consumed.

Right now HasPlayableCards takes the PoolableList from GetPlayableCards, reads its Count and drops it. GetValidPlays copies each per-card list from GetValidPlaysForCard into its own result with AddRange and then abandons that per-card list. GetPlayableCards walks the list from GetValidPlays and returns each Play, but never returns the list itself. GetValidPlaysForCard rents a possiblePlay for every candidate, yet when validator.Validate fails that play is neither added nor returned. The plays are all rented through Instances, so these are plain pool leaks.

I add an Instances.Return at each spot where the caller owns the object and is finished with it. In HasPlayableCards I save whether the count is above zero before returning the list. In GetValidPlays the Play objects move into validPlays, so I return only the per-card list container. Whether Instances.Return on a list also returns or clears its elements still needs a look, or this will double-return plays. A test should run these calls repeatedly and check that the pool's rent and return counts balance. It should also check that the returned plays stay intact.